The mini-game tests G14 to G19 are hard to read and review. Every check carries an `Assert.` prefix, the same Visual Scripting variable lookup and cast is written out again and again, and the drag and click commands are rebuilt by hand in several places. The G18 test also loops until the win screen appears with no limit, so a broken game would hang the whole run instead of failing. I want these tests shorter and easier to scan, still covering the same behaviour of each game, and always finishing with a clear failure when a game misbehaves.

Each game test opens its game with `Play<T>`, drives it through `Do` commands, and asserts on the scene. Along the way it repeats a lot of plumbing. Slot and cart values come from `s.Object().Get("activity")` or `"seameat"` followed by a cast, and that shows up about half a dozen times. The wrong-then-right drag sequence in G14 and G19 is spelled out as one `Do` call that builds the swapped drags, then a second call for the rest. G18's `while (!On("GameWin"))` has no bound, so if the win never comes the process hangs. Alongside this I'm making Xunit.Assert a global static using and moving `Unity.VisualScripting` into the shared usings. That lets the whole file drop the `Assert.` prefix and its own using line.

For the variable reads I'll add one small generic helper that takes a component, reads a named object variable and casts it. I keep it local to this class because only these tests need it. For the drags, a local function that takes the piece to move and the piece whose slot it should land in covers both the swapped and the correct placements. The whole first attempt then becomes a single `Do`: the rest placed correctly, the two swapped drags prepended, and the check click appended. The order matters here. Prepending `To(w[1], w[0])` first and `To(w[0], w[1])` second puts `w[0]` first, which matches the old order. In G15 a helper clicks a slot of a given kind and returns `g.score`. I can then pin the clamp-to-zero behaviour as one tuple, (0,1,2,0,1,2). C# evaluates tuple elements left to right, so the clicks still happen in sequence. Six elements also fits a plain ValueTuple.

G18 gets a `for` loop capped at 9 iterations. With `maxScore` set to 1 it should win well before that, and if it doesn't, `True(g.isDone)` fails instead of hanging. The `Name(...)` calls now pass the controller itself rather than `.gameObject`. That probably relies on the shared helper accepting a Component, which still needs a look.

There is one subtle change in G14. Before, I asserted that there were 12 distinct slot activity values and that every slot label started with `<sprite=`. Now I collect the label texts that start with `<sprite=` and require 12 distinct ones. That still catches missing or duplicated icons, but it checks what the player sees rather than the hidden variable. In G17 the bars become their `TMP_Text` children. The letter index for each bar is then its position among all `TMP_Text`s under `g.answer`, where before it was the child index. That only holds if each answer child has exactly one text in the same order, which I should confirm. `keys` also becomes a lazy sequence. That's fine because `job` is fixed per round and it's only enumerated when passed to `Do`. Round one uses `bars.Select` for the X keys and clears, which gives the same count as before.

The smaller merges, such as combining the border colour check with the unchanged question text in G16, or the counter with the red letter in G17, just fold neighbouring asserts into tuples or conjunctions. The conditions stay the same, except that a green channel that was only required to differ from 1 now has to be below 1.

What the tests must still pin down: the incomplete-check log, wrong pieces turning non-white and going back to `g.words`, the win after correcting them, the score clamp and the win at `maxScore`, the timer pausing while options are open, the info popup freezing drift in G18, and the lose body text. Test names get shortened to match, and the behaviour each one covers stays the same.